Clash edits, such as a status change or an assignee, only carry over to the same clash in other tests once something like publishing hot spots has loaded propagation. They should carry over from the moment a main document is open, as long as the propagation setting is on.

When the main document appears, the plugin's startup handler calls PluginHost.Document?.SetDocument with Application.MainDocument and nothing else. Propagating clash edits lives in a separate plug-in, PropagateClashChanges. Going by the old test comment, today that plug-in only gets loaded as a side effect of heat-map publishing, so a user who never publishes gets no propagation. In the same startup branch I will fetch the record through PluginHost.GetPluginRecord("Veldalin.Plugins.Navisworks.AutoPropagateClashChanges", "DORDENO") and call StartMonitor on it. This puts monitoring on the same document the host was just given. I still need to check whether StartMonitor respects the PropagateClashChanges setting, or whether it relies on the idle handler to check it.

A test should open a document whose second test shares Clash4, then change status and assignee on one copy. After RaiseIdle, the other copy should match, and an unrelated clash should stay New. Once the setting is turned off through SettingsViewModel, a further edit should stay where it was made. The hot-spot test can then shrink to copies only, since publishing now pauses propagation and resumes it.